The in-memory byte reader carries options that nothing in the project uses. `alloc` has a discard-old-bytes path, but every caller asks to keep its data. `readMultiByte` has an ASCII fallback, but every caller reads UTF-8. Both add branches to read and maintain. I want the reader trimmed to what is actually used, with the same results for today's callers.

Today `alloc` grows `bytes` only when it is shorter than the request. It either resizes in place or, when `keep_data` is false, allocates a fresh array, and then it sets `length_`. The `Length` property probably does the same growth and bookkeeping already. So I can have `alloc` just assign `Length = length`. Before relying on that, I still need to confirm that the setter grows the buffer while keeping the existing bytes. The `keep_data` parameter stays in the signature so callers compile unchanged. Its false branch goes away, so any caller that passes false will now keep the old bytes. I should grep to confirm none does.

`readMultiByte` currently decodes anything other than "utf-8" as ASCII. I'll always decode UTF-8; the `encoding` parameter remains but no longer affects the result. For non-ASCII bytes, a non-"utf-8" caller would now get different characters. I should also check whether `ByteReaderFS` still has its own ASCII path, since the old comment tied the two together.

Tests should pin down three things. Growing via `alloc` keeps the earlier bytes and sets `Length`. A multi-byte UTF-8 read returns the right string and advances `position` by `len`. Reading past `bytesAvailable` still throws.